A colonist hidden behind the end of a wall sometimes cannot get a line by rising, so the peek logic decides he may "lean" to fire instead. Today nobody actually moves: the lean only checks that a point half a step to the side would see the threat. The shot is then taken from the original spot, and the fire-lane check also runs from that spot, not from the side point. The colonist should really step out to the side that sees the enemy, fire, and then return to the exact spot he left behind cover.

Right now `LeanLine` tries a point `LeanM` to either side of the line to the threat, using `Aside`. It returns true if `Fight.SeenAt` sees the target from either point. The caller in the rise logic then runs `FireLanes.LaneBlocked(a, a.PositionWorld, t)` from where the agent already stands, and records `lean = true`. Nothing ever moves the agent. So a "lean" is really a shot from inside cover. The lane check is also judged from the wrong place: it tests the spot behind the wall, not the spot the round would leave from.

I will make `LeanLine` return the side point that sees the target as a nullable `Vector3`, or null if neither side does. Since the caller assigns it to `side`, that variable ends up holding the point of the threat it commits to. I could recompute the point in the caller, but returning it avoids working out which side won twice. The lane test then uses `side.Value`. Once the `Up` record is stored and the posture is set, a lean issues `a.MoveTo(side.Value)`. The `Up` struct gets a `Home` field holding `a.PositionWorld` from the moment of rising, so the way back is known exactly.

When the peek ends, in the same try block that aborts the attack and restores the posture, I move the agent back to `up.Home`, but only when `up.Lean` is set and `SeekCover.IsInCover(a)` holds. The cover check probably stops me from dragging someone back to a stale spot after some other job has taken him out of cover. Whether `IsInCover` stays true while he stands at the leaned-out point still needs a look; the return depends on it. The existing catch already swallows failures there, so a downed or despawned agent is handled the same as before. A non-lean rise does not call `MoveTo` at all, so plain posture peeks behave as they do now.

A test should build a short wall with a colonist behind its end and a raider out to the side. It should run frames until a shot is fired, then assert that `Peek.Leans` and `Peek.ShotsFired` went up. While the colonist is up, his distance from home should peak at about the lean distance, roughly 0.4 to 0.6. A few frames after the peek ends, `Peek.IsUp` should be false and his position should equal home exactly.